The connections window can never be closed, because every close just hides it. That is right when a user clicks its close button, since the same window, with its picture and zoom, should come back when shown again. But it also blocks an application exit and the owner form's close, which should go through.

Right now the connections window's OnFormClosing sets e.Cancel to true and calls Hide no matter why the close happens. It also never calls base.OnFormClosing, so no FormClosing subscriber is ever told about the close. The cause is that the handler ignores e.CloseReason. I want to keep the hide-and-reuse behaviour only for CloseReason.UserClosing and let every other reason, such as ApplicationExitCall or FormOwnerClosing, go ahead. Listing the reasons that should pass instead would miss ones I haven't thought of. The user's click is the only case where hiding is clearly wanted.

I'll call base.OnFormClosing first so handlers always fire, then cancel and hide only for a user close. The test needs a helper on the test subclass that builds FormClosingEventArgs with a given reason, calls OnFormClosing and reports e.Cancel. It should pin down that exit and owner closes are not cancelled, that a user close is, and that FormClosing fires for all three reasons.